The look passes record originals through the undo handle, but each restore callback gets an untyped value and has to cast it back to a Vector4, Color, Material, float or tuning struct by hand. Those casts are noise, and a wrong one only fails at undo time, when a pass is switched off, rather than at compile time. I want restore callbacks to receive the value at the same type the getter returns, so call sites in the soft-snow and speed-cam passes need no casts. Turning a pass on and off must still restore the same originals as today.

Today every Undo.Set call in this pass passes a getter, a setter and a new value, and the setter lambdas unbox or cast their argument: (Vector4)v! for the glints global, (Material)x! for the puff and sprayflakes renderers' sharedMaterial, and (Color)v! for the flake base and emission colours. The getter already knows the type, since Shader.GetGlobalVector returns a Vector4, r.sharedMaterial is a Material and m.GetColor returns a Color. The cast restates it, and if it is wrong the failure is an InvalidCastException that only shows up on turn-off.

The plan is for Set to carry the value type through, probably by inferring it from the getter and the new value. Then each setter can take v or x directly and call Shader.SetGlobalVector, m.SetColor or assign sharedMaterial with no cast. I prefer that to keeping the untyped form and adding typed helper overloads per kind of value, because one typed signature covers Vector4, Color, Material, float and the speed-cam's TrickCamTuning alike. The same edit goes into the speed-cam pass for trick and height. How the handle stores its values internally still needs a look on my side. The comment says it records the original only on the first Set with a given id, and that behaviour must survive the change.

Inference only works if the getter, setter and value agree. So I need to check that glints really is a Vector4 and that FlakeBase and FlakeGlow return Color. Otherwise the compiler will fail or pick an unintended type. For the renderer materials, the getter and m are both Material. A null original material should pass straight through, which the old x! only hid from the nullability checker. The gain and flake.src/dst setters keep their (float)v! for now. With a typed float parameter that cast does nothing, so it still compiles, and I can tidy it separately.

A test should turn the pass on and then off, and check a few things. The glints vector and gain globals must return to their values from before the first turn-on. Each affected renderer must get back its original sharedMaterial instance. The flake base and emission colours must be restored exactly. A second turn-on before the off should still restore the first originals.